The Graph class is incomplete. Calling organize has no layout step behind it, and loading a graph has no routine that builds each node from the saved XML. Nodes without saved data get no starting position, and the public circleNodes and randomizeNodes calls are missing. As a result, graphs cannot be loaded, arranged or shown properly. I want these behaviours back. Saved nodes should keep their position, lock, class, style and text. Unsaved nodes should be scattered at distinct random points. Repeated organize calls should settle the layout while locked nodes stay put.

Right now organize checks isReady and then calls _organize count times, but _organize does not exist, so the class cannot do its central job. Loading is incomplete in the same way. Nothing builds a cNode for a given index, pulls its data from loadedXmlData, and registers it in nodesIndex. The load paths probably expect such a helper, and I will check each call site. The new tests need loaded nodes to keep x, y, lock, class, style and text. They also need a node that appears only in an edge, such as "c" in the sample, to come back at the same position after a getXML round trip.

For node creation, I look up the XML node by its id attribute. If it is found, I take pos from x and y, set isLocked when lock is "true", use the element value as the title, and build a cStyle from the style and class attributes. If it is not found, the node gets an empty style for the node type and, when the caller asks, a random position. Every position is recorded in a string list as "X-Y", so later random picks avoid it. Random positions lie within ±200 on x and ±150 on y, and the helper retries until the spot is unused. randomizeNodes reuses the same helper. It skips locked nodes but still records their spots. circleNodes spaces the unlocked nodes by index around a circle of the given radius, and locked nodes keep their place.

For the layout step I use a plain force-directed pass, because the existing settings suggest it. There is a distance, and there is a gravitation type with horizontal and vertical values. Every pair of nodes repels with distance² divided by their squared distance. Every edge acts as a spring with force 0.1 times the gap between distance and the current length. I read the edges dictionary keys as "i-j" index pairs, which is probably what they are, since getNodeEdges returns keys like "0-1". Horizontal gravitation pulls Y toward zero and vertical pulls X toward zero, both with factor 0.05. Velocity is damped by half on each step. Locked nodes have their velocity zeroed and do not move. statsVelocity sums the speeds of the nodes that did move, so callers can tell when the layout has settled. A simpler per-edge relaxation would not use the distance setting in the same way, and neither would a grid placement, so the force model fits better.

The edge cases need care. Two nodes on the same spot would divide by zero, so the squared distance is clamped to at least 1. The direction falls back to (1, 0) so the pair still separates. A self-loop key such as "3-3" would push a node against itself, so I skip any edge whose two ends match. Positions are integer Points, so very small velocities round away. That is acceptable and helps the layout come to rest.

The style side has to line up as well. cStyle reads class fallbacks from base.styleClassManager through its style accessor. The shared base module holds the last graph, which is why the tests turn off parallel runs. The loading code also needs a look to confirm it passes the right randomPosition flag.

The tests should check several things. A loaded node keeps its position, lock, text and class. A node with no saved data keeps its position across a getXML round trip. Random positions never collide. circleNodes and organize leave locked nodes untouched. After many organize steps statsVelocity should drop, and coincident nodes should separate.